The asset-load callbacks that attach UI effects still call the loaded prefab `obj1`. This makes it hard to tell apart from the instances that get spawned from it. The parameter should have a name that says it is the loaded effect prefab, and behavior should stay exactly the same.

In this view, the callback passed to `AssetManager.Instance.LoadAsset<GameObject>` for effect "30054" takes a parameter named `obj1`. Inside the callback, `eff` holds the instance, `obj1` is null-checked, and it is passed to `UnityEngine.Object.Instantiate`. The name gives no hint that `obj1` is the shared prefab and `eff` is the clone. That invites mistakes such as configuring or activating the asset itself. Several other views use the same load-then-instantiate pattern with the same `obj1` name, so I'm renaming it to `effectPrefab` in all of them at once so they read the same.

This is a pure rename. The null check, the `eff.SetActive(showEffect)` branch, `CommonEffectControler.DoGameObject`, and the scale handling all stay as they are. The new name must not shadow anything in the enclosing scope. Where a sibling view calls its instance `obj`, I'll give that a clearer name too. No new test is needed. Compiling and briefly opening each view to confirm the effect still appears should be enough.